The view models use different, inconsistent names for the same result and button-style values. One starts at Canceled, another at Cancelled or None, and delete confirmations use Danger or OKOnly. They should all use one shared vocabulary so callers interpret editor results the same way and confirmation dialogs look the same.

In LocationViewModel, Result starts as ContentActionExEnum.Canceled. The delete confirmation passes ButtonStyleEnum.Danger. The sibling view models each use their own spelling. LevelViewModel has Cancelled and Saved. The offer view model has None, Insert, Update and Delete. PaymentModeViewModel has Create and OneButton. The enums are being settled on a single set: Unchanged, Inserted, Updated and Deleted for results, and Normal and Delete for button styles. Every view model has to follow those names or it won't compile.

For this file, I make Unchanged the default Result, so a page that is left without saving reports no change. I switch the delete dialog to ButtonStyleEnum.Delete. Any other place in the file that sets Result probably needs the past-tense names too, and that still needs a look. Pages that read Result and compare against the old values also need checking. A test should confirm that backing out reports Unchanged and that the delete prompt uses the Delete style.